When a push notification carries coins or a train unlock, the reward goes into save keys that the rest of the game no longer reads. The menu, level selection and truck selection pages all read their coin total and bought-vehicle string from other keys. So a pushed reward never shows up. Pushed coins and unlocks should land in the same saved values the game displays and uses.

The push handler in PushNotificator reads the current coin total from PlayerPrefs under GlobalVariables.sTotalCoinsAvaliable. It adds the pushed amount and writes the sum back under that same key. For a train, it reads the unlock string under GlobalVariables.sTrainsUnlockedString, defaulting to "1000000000". It sets the character at the train index to '1', saves it, and reads it back for a debug log. The menu, CarSelectionHandler and the new tests use GameEnums.TotalCoins and GameEnums.vehicleBought instead. CarSelectionHandler shows a lock for each lock icon whose character in GameEnums.vehicleBought is '0'. The cause is a key mismatch: the push writes somewhere nobody looks.

I'll point every read and write in the coins and train branches at GameEnums.TotalCoins and GameEnums.vehicleBought. I won't mirror the value into both key sets, because that keeps two sources of truth. The fallback default "1000000000" has ten characters, while the menu seeds "10000" and the truck page has five lock icons. If the stored string is shorter than the pushed train index, Remove will throw. I'll keep the logic as it is for now, but the index range against the seeded string still needs a look. Any other callers of the old GlobalVariables keys probably need the same move.

A test should deliver a payload with coins and check that GameEnums.TotalCoins grows by exactly that amount. It should also deliver a train index and check that the matching character of GameEnums.vehicleBought becomes '1' and that lock icon hides.